Paging the predio catastro grid has no test coverage. Clicking the "next" control should show the rows after the first page and drop the rows the first page showed. Without a check, a broken next-page postback or an off-by-one at the page boundary would go unnoticed.

The tests in this class render the page through Get() and drive events through Post(), which takes the previous response, an event name and hidden field values. So far they check what the first render contains, such as the filter label, and nothing exercises GRIDPREDIOCATASTRO23 paging. I want to drive the real postback: fire EIMGI_PAGINGNEXTCTROL_GRIDPREDIOCATASTRO23.CLICK. with vCURRENTPAGE_GRIDPREDIOCATASTRO23 set to "1", just as the browser would, rather than calling the grid's load logic directly. That way the event wiring and the page-state round trip are covered too.

To make the boundary visible, I insert ten AlPredio rows through TestRoot.Execute on DEFAULT, with PredioCveCatastral values PG-50 to PG-59. Given the existing data and sort order, PG-57 should be the last row on page one and PG-58 the first on page two. The test asserts both sides: PG-57 appears on the first page and PG-58 does not. It also asserts that PG-58 appears on the next page and CC-041, probably a seeded row from the first page, does not. That split depends on the row order and the page size, so I still need to confirm both. I also need to check that the inserted rows do not leak into other tests.